Each BLL class repeats the same Dapper boilerplate to read the latest revision note for a stage, change a process state, or record a rejection. Only the stage name and state number differ. The process-state and review-note handling should live in one place, so the classes stop drifting apart and are easier to maintain.

In this class, GetNotaRevisionImpuestos opens its own connection through GeneralBLL.Conexion. It queries nota_revision for the given id_proceso with etapa hardcoded to 'IMPUESTOS_REALES' and returns the newest note, ordered by id_nota_revision desc with limit 1. The same query appears elsewhere for 'BONOS_RETIROS' and 'CALCULOS_INICIALES', and some of the reject and approve methods likewise copy insert and update SQL that hardcodes the state numbers.

I'm putting parameterized helpers in GeneralBLL: GetNotaRevision takes the etapa, CambiarEstadoProceso takes the state id, and RechazarProceso performs the insert and update in one transaction. Each existing method then becomes a one-line delegation. I'm keeping the old public names so callers don't change. Behaviour has to stay identical: the same newest-note ordering, and null when no note exists. A test should confirm that the latest 'IMPUESTOS_REALES' note is returned and that notes from other stages are ignored.